The version-check test that covers forced updates, store audit, bad server answers, unreachable servers and editor mode in one method is a grab bag. A failure does not say which behaviour broke. Each test should check one clear thing under a name that says what it is. The audit answer belongs with the normal update-URL check, and assertions that prove nothing should go.

Today GetUpdateUrl_ForcedAuditBadAnswerEditorAndFailure checks several things in order. It expects (99, DownloadUrl, false) for "1.0.0" and (1, "", true) for "1.3.0". It then checks the bad-answer report, points EvvorioSDKConfig.baseUrl at a dead local port to get -1, and finally switches Application.isEditor on. Changing baseUrl partway through means the editor assertions run against a changed config, and an early failure hides everything after it. I'll move the audit case into GetUpdateUrl_AnswersWithUpdateUrl, since it is just another server answer, with a short comment saying a build under store review has nothing to download. The forced-update and unreachable-server assertions come out of this method. I still need to check where they are covered now. The method becomes GetUpdateUrl_BadAnswerIsReportedAndEditorAsksNothing.

What it should pin down is that "bad" returns (-3, "", false) and produces a "request" report with type "2" and content starting with "content:{". After that come the editor assertions. In the other test file, Assert.Same(data.floatParams, data.floatParams) compares a value with itself, so it can never fail and I'll delete it.